Shop discounts arrive from the download with the begin and end date columns typed as dates, not text. With data like that, the rule that each shop keeps its own lowest discount for the same date range should still hold, and the tests should use data shaped like the real download.

The test that checks each shop keeps its own lowest discount builds its table with begindate and enddate as plain strings such as "2026-07-01". The real download probably types those columns as DateTime, so the test never covers the shape that reaches AddShopDiscount in production. If AddShopDiscount turns the cell into text with ToString() or parses it as a string, a DateTime value probably gives a culture-dependent string that includes a time. Then records for the same shop and date range may fail to match on a later call, and the lowest-discount comparison breaks. I mean to have the DiscountControl side normalise the dates whether the cell holds a string or a DateTime. I still need to check how it builds its keys and stores the dates.

In the test I keep the Table helper for the column names. I switch begindate and enddate to typeof(DateTime) before adding any rows, since a DataColumn's type can only change while the table is empty. Then I add the two rows with DateTime values for SHOP-A at 0.8 and SHOP-B at 0.7. The rest of the scenario stays the same: lower SHOP-A to 0.6, call AddShopDiscount again, and assert each shop keeps its own lowest discount.